Locking and unlocking doors by naming the exit still follows the exits' old naming, a canonical name plus a synonym list. Exits are now described by a direction, and some also carry a route name with optional aliases. Players should be able to lock or unlock a door by typing the exit's direction, its route name, or any of its aliases, ignoring case. Only exits leaving the current room should count. Typing the exact direction should still pick that exit over others that merely share the word. Until this is fixed, door commands ignore how exits are now named.

Both the unlock and lock paths pick the exits leaving the player's current location and filter them in memory against the typed target. Unlock compares `CanonicalName` and, if `Synonyms` is not null, each synonym. Lock does the same through `ContainsCaseInsensitive`. Each then takes the single exit whose canonical name equals the target, so an exact name beats a synonym, and returns `NotADoor` if that exit has no `DoorId`. Exits are now described by `Direction`, `RouteName` and `RouteAliases`, so the two paths have to match on those fields instead.

I'll swap `CanonicalName` for `Direction` in both the filter and the exact-name step, which keeps the "exact direction wins" rule. For the secondary names I'll add one private helper, `ExitSynonyms`, which returns the route name followed by the aliases split with the existing `SplitAliases`. Both methods will call it, so lock and unlock can no longer drift apart the way the two old checks did. I'm not adding a separate null guard: `string.Equals` with a null route name is just false. Whether `SplitAliases` accepts a null `RouteAliases` still needs a look, though its use on feature aliases elsewhere suggests it does. `SingleOrDefault` still throws if two exits here share a direction, same as before. Other code that resolves exits by the old fields, movement for instance, probably needs the same treatment.

Tests should cover unlocking and locking by direction, by route name and by each alias, all case-insensitive. They should check that exits from other locations are ignored. An exit matched exactly by direction with no door should return `NotADoor` even when another exit lists that word as an alias. An exit with no route name or aliases should still match on direction alone.